The iCloud data callback in AppleCloudStorage names its parameter `obj`, which hides that it is the received cloud record. The same generic-naming problem appears in other handlers. The parameter should carry a meaningful name so the storage logic reads clearly, with no change in behaviour.

Right now onCloudDataReceived takes an iCloudData called `obj`. When the record is not empty, it passes `obj.key` to updateValue. The value it passes depends on the key. If stringValues already holds the key, it passes the string value. If byteValues holds it, it passes the bytes value. Otherwise it passes the float value. The comment above that call also mentions `obj.key`. The name says nothing about what the argument is, so it makes that type-dispatch harder to follow. I am renaming the parameter to `data` and updating the comment to match. The ternary, the IsEmpty check, the casts and the order of the ContainsKey checks all stay the same. Edge cases are unaffected.

This is a purely local rename. The method is probably attached as a delegate by its method group, so any place it is registered should keep compiling. It is still worth a quick look. A bigger refactor of the dispatch is out of scope here. I am making the same kind of rename in other places. In the Chartboost handlers, `arg1`, `arg2`, `obj` and `arg` become `location` and `error`. In the flag helper, `num` becomes `valueBits`. No new test is needed. Existing behaviour around updateValue should stay as it is.